When the Sockets tool is used and the user then switches to the architectural Symbol tool, the Symbol tool fails: the ribbon update throws and no symbol is placed. Each tool should work after the other, so switching between them can't break placing symbols.

The electrical symbol tool builds its ribbon group as "GroupSymbol" and gives its symbol combobox the key "SelectedSymbol". The architectural symbol tool uses those same names, a group "GroupSymbol" holding a button "SelectedSymbol". The ribbon keeps one tool per key. After the Sockets tool has run, the architectural tool's update probably meets the electrical combobox under its button's key and throws. The fix is to give the electrical tool its own keys: "GroupElectricalSymbol" and "ElectricalSymbol". I could instead make the ribbon tolerate a type clash, but that would hide the collision rather than remove it.

The renamed key has to be changed everywhere the electrical tool reads it: the tool-value change handler, the undoable edit path, CommandSet and Action. Other callers that send "selectedsymbol" to the electrical tool, for example from shortcuts or scripts, still need a look. A test should click the Sockets tool, then the Symbol tool, and check that one more architectural Symbol element exists.